The generated Laravel project has several defects that show up once modules have relations. Incremental builds regenerate relation files that were already built, which can duplicate the pivot migration. A model with no relations gets an invalid eager-load list in getList. In the API doc, to-many relations appear as a single object rather than an array, the show path has no `id` path parameter, and inserted blocks run straight into the `#<------` marker comments. The output should be valid, with no duplication, and the end-to-end build test should cover a related pair of modules.

Right now the relation step in the Laravel build passes every entry of moduleCollection.relationObjects to CreateRelationFile, even on an incremental build. Field and module files already skip work that was built before, but relations do not. So once a project has a relation between Post and Tag, every later incremental build writes that relation's output again. For a many-to-many relation that probably means another `*_create_post_tag_table.php` migration each time. My fix is to filter the list by whether this is a full build or the relation is still `Relation.BuildEnum.UnBuild`. That matches how the rest of the incremental logic treats already-built items. I prefer it to detecting duplicate files on disk, because it keeps the decision in the data.

The model generator wraps the relation names in `with(['` and `'])`, and GetRelationsFuncName joins the names with `', '`. With no relations this produces `with([''])`, which eager-loads a relation with an empty name. I'll have the joiner quote each name itself and drop the quotes from the surrounding template. That way an empty list becomes `with([])` and a non-empty one is unchanged.

The swagger generator has three faults. First, every relation property is emitted as a bare `$ref`, even for to-many types. I'll treat any type other than BelongsTo, HasOne and HasOneThrough as many, and wrap it in `type: array` with `items`. Second, `/{name}/{id}` lacks a path-level `id` parameter, and I'll add one as an integer in path. Third, the inserted content for tags, paths, parameters and definitions is placed before the marker with no trailing line break. The next marker ends up on the same line as generated text, so I'll append a newline to each block.

The end-to-end test has to change to exercise this. During the first full build I'll create posts and then a Tag module that carries a relation picked through the relation box. For that build the test should check the tags resource route, the `id` path parameter on the `/post/{id}` path, and a `tags` array whose items reference `#/definitions/Tag`. It should also check that nothing non-whitespace sits directly before a `#<------` marker.

The incremental half should add a module with no relations, Comment, instead of Tag. It should confirm that Comment's model contains `->with([])->`, that there is still exactly one post_tag pivot migration, and that the comments route appears once while posts stays at one. I'm not fully sure which picker index maps to which relation type, so whether the array assertion holds depends on the type picked being a to-many one. I'll confirm that when I run it.